When the store's send step gets back a reply of some type other than the link-account response, the completion handler fails on a null response instead of telling the user anything useful. That reply should be treated like any other unsuccessful server answer: the user sees the usual "could not complete your registration" server error, and no exception surfaces. Separately, each time the store swaps one view for another, the view being replaced is only removed from the form and never disposed. Replaced views should be released when they are swapped out, so repeated navigation does not keep handles and resources alive.

In the background worker, the decrypted envelope's Response is cast with "as" to Response_LinkAccount. Any other reply type leaves moResponse null while mbServerException stays false. RunWorkerCompleted then reaches the branch that runs only when no exception was caught, and it reads moResponse.State straight away, so it throws. I want that case to fall into the same else path as NotKnown and the other non-success states, which shows the server-side error and offers no retry. The smallest fix is to guard the success test with moResponse != null. That keeps the existing rule that a retry is offered only for transport failures. I don't want a separate branch or a new message, because a reply of the wrong type is a server-side problem, not a send failure. The comments in the worker and in the handler should be updated to describe this.

For the views, each swap calls Controls.Clear(), which removes the children but does not dispose them. So every replaced ucWelcome, ucDetails and so on stays alive. Before clearing, I'll dispose Controls[0], the single hosted view. The welcome view can be the first thing shown, when Controls may still be empty, so that path needs a Count > 0 guard. The continue-from-welcome path and the manual-activation path probably always have a view hosted, so they can dispose Controls[0] directly. The other swap sites in the file still need a look for the same treatment.

The test should stop the normal server inside OnValidateEmail and answer the send with a Response_EmailIsAvailable envelope. It should then assert that no unhandled errors were recorded and that the order view shows the server-error text.